Across the HRM forms and reports, every use of the main host object first casts `GARRERIAMain` to `GARRERIAMainBase` before reaching `ResourceManager`, `SystemVars`, `MsgManager` or `DEMO`. The assets inventory report does this in every branch. The casts make the code noisy and tie every screen to that one concrete class, so a host of any other type fails at runtime. These members should be reached through the host property itself, with no cast. Report titles, company details, localized texts and date strings must come out exactly as they do today.

This report form uses the host in three places. The keyed constructor sets `_tbname` and `_volname` from the `Rpt_Hr_Assets_Transfer.Com_Name` and `Com_Add` resource keys. `LoadData` reads `lock_lang` from the first row of `RptHrCardTable1`. When it is "V" or "D", it replaces both fields with the matching `Rpt_Hr_Assets_Inventory` keys. The parameter lookup returns trimmed system variables (`pa_com_name`, `COM_ADD1`, `COM_ADD2`, `COM_TEL`, `COM_TAXNO`) and the localized report title. For `pa_RptDate` it joins three `MsgManager` messages with today's day, month and year, separated by spaces. Every one of these calls goes through `((GARRERIAMainBase)GARRERIAMain)`.

The casts are the problem. They repeat a type name at every call site. They also mean any host object that is not a `GARRERIAMainBase` throws an invalid cast the first time a report asks for a parameter or a localized string. Some members are already reached without a cast: the settings form calls `GARRERIAMain.SecurityManager` directly. So the host property already exposes part of what screens need, and the rest should be exposed the same way.

I want plain member access on `GARRERIAMain` and nothing else. One alternative is a small typed accessor in each form, or a cached field holding the cast result. That removes the noise but still hard-codes the concrete class, and it repeats the same helper in every screen. Dropping the cast works only if the declared type of `GARRERIAMain` offers `ResourceManager`, `SystemVars`, `MsgManager` and `DEMO` with the same signatures. That includes `GetLocalizedText`, `GetString`, `Localize`, the `SystemVars` indexer, `GetSystemVar` and `LoadSystemVariables`. That declaration lives elsewhere and still needs a look. If a member is missing there, the build will say so at each call site, which is the check I want.

Behaviour must not move. The resource keys and fallback texts, the system variable names, the `Trim()` calls and the `_temp` array layout for the date all stay as they are. Only the path to the host object changes. A null `GARRERIAMain` fails with a null reference before and after, so that case does not shift. A missing system variable also behaves as it does now, because the same indexer is called. In `LoadData`, a `lock_lang` other than "V" or "D" still leaves the values set by the constructor.

This cast pattern runs through the whole UI layer, not just this report. The recruitment photo form has it in its file dialog filters, its info messages and the `GARRERIA_FILE_SIZE_*` lookups. The mail settings form has it in the `DEMO` check, the credential comparison, the messages and the system variable reload. The HR document form has it in its FTP and document-storage settings. Some sites write `this.GARRERIAMain`, and those need the same treatment. Leftover casts would still compile, so the build will not catch them. I will search for the literal `(GARRERIAMainBase)` to be sure none survive.

Tests should pin down that each report parameter name returns the same string as before. They should check that `pa_RptDate` still joins the three localized words with day, month and year separated by single spaces. They should check that `lock_lang` "V" and "D" select the `_V` and `_D` resource keys. A test with a stub host that is not a `GARRERIAMainBase` but has the needed members should show that these paths now run without a cast failure.